A variable's `VariableDataList` still throws `NotImplementedException`, so a caller cannot list the elements of an array variable. It should return one entry per element of the variable's data array, and an empty list when there is no data array.

Today `VariableDataList` throws, even though the same class already exposes `ArraySize` and a per-element accessor, `GetArrayElement`. Anything that walks an array variable's elements through this list fails. The kernel's variable entry at `this.modelKernel.Variables.A[this.VarIndex]` offers `GetVariableDataArray()`. That method can probably return null for a variable that has no expanded data.

I plan to build the list from that array's length by mapping each index through `GetArrayElement`. This keeps one place that decides how an element wrapper is made. I size it from the data array and not from `ArraySize` because the list should match the elements that actually exist. A null array gives an empty list through `?? 0` instead of throwing. This needs `System.Linq`. A test should cover three cases: an array variable yields as many entries as its data array, each entry matches `GetArrayElement(i)`, and a variable with no data array gives an empty list.